The generated game-list scenes have two visible problems. The info button in each game row shows a literal "i" text label where the label should be empty. Also, when a games-list screen first opens, every section header (searching rival, your turn, rival's turn, waiting for rival, ended) appears at once, even before any list has been filled. Sections should start hidden and only show once a list is drawn, in both game-list scene variants.

Right now the row template builder creates the info button with Build.Button("ButtonInfo", row, null, null, "i") and wires it to activate panelInfo. The "i" label is not wanted on that button, so I'll drop that argument. This assumes Build.Button treats the label as optional and creates the button without text when it is omitted. That still needs checking before I rely on it, and I'll also look at what it does with the null target and method.

The bigger issue is the section headers. Both scene builders create gamesList, name endedGamesList, and call Titles to make the section titles. Nothing hides those sections afterwards, so they exist active in the built asset, and the screen shows a stack of empty headers until the manager populates them. The runtime probably already toggles each section's visibility when it draws a list. So the simplest fix is to make the built default inactive: right after Titles, I loop over the direct children of manager.gamesList.transform and deactivate each one. I'd rather do that than change the manager's runtime logic, because this only affects the initial state.

I need the same loop in both builders. The first has the extra "Esperan rival" section and the second has btnVerTodas. Because the loop runs before the "Borrar todas" and "Ver todas" buttons are added to endedGames, those buttons become children of an inactive section. That is fine, since they should only show with the section anyway. Worth checking: whether anything else parented directly under gamesList would also get hidden, and that the manager does activate each section when drawing. A test should confirm that every child of gamesList is inactive in the built asset, and that the info button has no "i" label.